The board dump in the Play namespace lists every ball with its number, position, type and marks. Today the balls come out in whatever order the engine returns them, so two dumps of the same board can differ. The dump also cannot say which ball is glowing or which balls the idle hint points at. The dump should be stable from run to run and should show glow and hint, so that board states can be compared and hint behaviour checked.

Right now `Balls` walks `Engine.FindAll<Ball>()` in the engine's own order and prints one line per ball. It adds a fixed set of marks from the ball's flags: dead, linked, ice, frog, web, snow, bat, ghost, reaper and locked. That order probably depends on creation or search order rather than anything meaningful, so text dumps don't line up when compared. The fix is to sort by `BallNum`, which each line already prints. I'd rather do that than sort by position, because positions move while balls fall. The numbering is also what a reader uses to name a ball.

Glow and hint aren't flags on `Ball`. They live on child objects: the `spriteGlow` SpriteRenderer and the `aniFocusBall` Animator. New play tests already judge the hint by whether `aniFocusBall` is enabled. So I'll read them through `SceneBuilder.Get`, counting glow as the renderer's gameObject being active and hint as the animator being enabled. This appends two more entries to the existing mark tuple array, so they print after the others. I still need to check how `SceneBuilder.Get` behaves if a ball is missing either child, since a null here would break the whole dump. A test should pin down ascending `BallNum` order, and that after the board has sat idle the hinted balls carry "hint" while the others don't.